The column-scanning loop in the Welremex tools names one of its block-type locals `type2`, which says nothing about which block it holds. The loop is hard to follow next to its comment about the block at i+1. The name should say that it is the block directly above, with no change in behaviour.

Inside the loop over `sizeY`, the code reads three entries of `yTypes`. It reads `type` at i and `type2` at i+1, and it reads i+2 inline for the `PathingImpactAsAir` check. The comment explains the roles: i must carry every fertility flag in `filterFilter`, i+1 must have an allowed name, and i+2 must pass as air. `type2` is the value whose name goes through `ItemTypes.IndexLookup.GetName` and is compared against `allowedTypes`. The bare numeric suffix hides that it is the block above.

I am renaming it to `typeAbove` in both places it is used. It is a local, so nothing outside the loop depends on it. I am not touching `type`, the condition, the loop bounds or the ordinal name comparison, so matching stays exactly as it is. Any existing test of the matching should pass unchanged. Whether `yTypes` has room for i+2 at the top of the range is a separate question worth a look on its own.